In the chop-tree game the axe head looks too small and thin beside its handle, so the axe barely reads as an axe. The blade should look bigger and bolder while staying where it is on the handle.

The chop-tree drawing paints the handle as a Sienna rectangle at pos(0) plus (28, 16), 8 px wide and 48 px tall. It paints the blade as a Silver FillPie from 90° sweeping 180°, which is the left half of an ellipse. Today that ellipse is 40 by 32 at offset (8, 8), so the blade is only 20 px wide and 32 px tall, which looks thin next to a 48 px handle.

I want a larger blade without shifting it relative to the handle. The ellipse's centre is at (28, 24), on the handle's left edge, and I keep that point. I make the ellipse 56 by 40 at offset (0, 4). That makes the blade 28 px wide and 40 px tall, running from y+4 to y+44, while the same half-pie angles keep it facing left. The blade now reaches pos(0).X itself, so I need to check that it stays inside the area the axe occupies. Drawing like this is hard to assert on, so I don't expect a test for it. The existing CHOPTREE win test only exercises swipes and the chop count.